The scalar-returning helpers on the vector wrapper (dot product, squared length, squared distance) take their result as a `ref float`. That makes them look as if they read the value passed in, and it forces every caller to initialise a placeholder first. The helpers are being changed to declare the float as a pure output. Every caller, including the angle and projection helpers in the `Utilities` code, has to follow that contract so the solution builds again. The results must not change: the same angles, the same projected vectors and the same Y-preserving flattening as today.

This file has four places that compute a scalar through `Vector3Class.Dot`. Two are the angle helpers. They normalise `TempVector3_1` and `TempVector3_2`, take the dot product into `angle`, clamp it to the range -1 to 1, and return `FloatMath.Acos` of it. The other two are projection helpers. One projects `Vector` onto the normalised `Constraint`. The other zeroes the Y of `TempVector3_2`, projects in the XZ plane, and puts the backed-up Y back. All four pass the result as `ref`. That only means something if `Dot` reads the incoming value, and it does not. The `= 0` initialisers exist only to satisfy `ref`.

The wrapper's scalar outputs are probably becoming `out` parameters. Dot, LengthSq and DistanceSq callers elsewhere are being converted the same way, so this file has to switch from `ref` to `out` at each of the four calls or it will not compile. I could add overloads that return the float directly, but that is a wider API change. An `out` keeps the existing allocation-free, shared-temp style while stating the intent. I am keeping the `= 0` initialisers. They are redundant with `out` but harmless, and keeping them keeps the edit mechanical.

Behaviour should not move. The clamp before `Acos` still guards against rounding pushing the dot product slightly past ±1. These helpers share `GlobalTempValues.AnimateThread` temporaries, so they still assume animate-thread use, and I am not changing that. `Vector3Class.Multiply` elsewhere takes the scalar by `ref` as an input. I still need to check whether it stays `ref` in the wrapper, because it should not become `out`. A namespace import that pointed at `EvteLor.Utilities` now uses `Utilities`, which matches the namespace this file declares. I should confirm no other file still uses the old one.

A small test project is starting with a placeholder on `Vector3Class.Create`. Useful tests here would check a few things. Perpendicular unit vectors should give an angle of π/2, and parallel vectors should give 0 without NaN. Projecting onto a non-normalised constraint should equal projecting onto its normalised form. The flattened projection should leave Y exactly as it was passed in.